In the gauntlet's boss 4 fight, once Reex enters with Roog, Roog's block does not stop Clay's ordinary melee hit. That hit carries an empty element list, which the game treats as non-physical. It should be treated like any other physical attack: blocked and returned to Clay, with Reex, who takes Roog's hits, losing no life. A regression test for this scenario is also wanted.

Roog decides whether a hit is physical in IsAttackPhysical. Today it returns true when DamageElement is null or has at least one entry, and false only when the list is empty. That is backwards for plain hits. A normal melee hit from the knight is built with an empty element list, so it is judged non-physical and gets past the block. Meanwhile an elemental hit, whose list has entries, counts as physical. The fix is to count null or empty as physical and any entries as non-physical, which matches what "physical" means for a hit without elements. I'll also rewrite the comment so it agrees. Other callers of IsAttackPhysical still need a look, because elemental hits will now go the other way. That is probably intended, but I should confirm it.

For the test, I run the GauntletBoss4 script up to the first "tapwhile" line, skipping its first line, and load ThreeMissionsWon. That reaches Reex's entrance. Then I set a block duration on Roog and deliver a MEDIUM melee hit with an empty element list. The assertions are that Reex's HP does not change and that the knight's HP drops, which shows the hit was reflected.